The service locator is filled under hand-typed names like "FactoryService" and "ExecutionService", and the code that reads those services types the same strings again. A typo on either side leaves a service silently null. Registration and lookup should share one definition of each service name so that they cannot drift apart.

Right now LoadServiceLocator registers four services on a new DyUiServiceLocator with string literals: FactoryService, MessageService, LoggingService and ExecutionService. The execution host may be null. Elsewhere, the component side fetches the same four with GetService and an "as" cast, and a missing name just leaves the property null, so a misspelling produces no error. The fix is for both places to refer to shared constants in DyUi.Base.Constants, specifically ServiceNames, which the other files are already moving to along with SettingsKeys and General.DyUiExtension.

I keep this a pure rename of references. The values must stay the same strings, so anything else that looks services up by literal still works, though that is worth a grep. I am not changing the null execution host or the order in which Component and Controller are set before Prepare. A test should register through LoadServiceLocator and check that each ServiceNames key resolves to a service of the expected interface.